In the arc-import branch, the local variable is named `arc`, but when the three points give no valid arc it actually holds a `LineSegment`. The name misleads readers. It should be renamed to something neutral so the code reads honestly, with no change in behaviour.

Right now the arc branch declares an `ICurve` called `arc`. Inside a try it builds a `new Arc(startPoint, endPoint, testPoint)`. If that throws, the catch assigns a `LineSegment` between the real ends, and the method returns the variable. The comment in the catch already explains that the fallback is a straight segment. So the variable really holds "some curve", and calling it `arc` invites a reader or a later change to treat it as a guaranteed `Arc`, for example by casting it.

I plan to rename it to `curve`, which matches its declared type `ICurve`, and change the declaration, both assignments and the return together. I considered adding a second variable for the fallback or returning straight from each branch. That would restructure the method for no gain, and this is meant to be a naming fix only. The reader's stream position, the exception handling and what gets returned all stay the same. No test needs to change, although existing tests for the degenerate-points fallback should still pass.